The example program prints each navigation relationship it sets up so readers can check that both ends agree. Two inverse directions are never printed. For the conflict, we see its source-side migration source but not that source's list of conflicts. For the source config, we see its migration source but not which session configs use it as the left side. Print both, so every relationship in the demo is confirmed from each end.

Today the summary block prints the sessions that use the left and right migration sources as left or right source. It prints the conflict with its type and its source-side migration source. It prints the conflict type's conflicts, the source config's migration source together with that source's Configs, and the group and session config links. Every pair is checked from both ends except two. The conflict's SourceSideMigrationSource has no reverse check, and for leftConfig only the MigrationSource link and the source's Configs collection appear, never the session configs that point at leftConfig as their left side.

I'll add a separate line after the conflict line listing left.ConflictsAsSourceSide by Id. It sits beside the conflict it mirrors, and it checks that the conflict's source side really is `left`. For the config I'll extend the existing RTMigrationSourceConfig line instead of adding another one, because it already describes leftConfig. I'll append leftConfig.SessionConfigsAsLeft's ids as format argument {3}, placed inside the text before the "'{1}' configs [{2}]" part. That puts the placeholders out of numeric order, which is fine for composite formatting but needs care so {2} and {3} stay matched to the right collections.

Both rely on navigation properties that the entity model probably already exposes; I still need to confirm ConflictsAsSourceSide and SessionConfigsAsLeft exist under those names. If either collection is empty, string.Join gives empty brackets, which is an acceptable result. A check of the output should show the conflict's Id in left's list and the session config's Id in leftConfig's left-side list, assuming the setup wires them that way.